The control container does not build against the current engine: it imports namespaces that no longer exist, and two WinForms enum names no longer resolve on their own. Separately, a progress bar item whose range lies outside 0..100 throws as soon as it is created. The file should compile, and a progress bar should accept any consistent Minimum, Maximum and Value.

The header imports IGUIEngine.WorkBench.Global, IGUIEngine.WorkBench.DocumentContainer, IGUIEngine.WorkBench.ControlContainer and GUIEngine.WorkBench.EventControlArgs. The wrapper interfaces now live in GUIEngine.WorkBench.ControlContainer, and the document container lives under GUIEngine.WorkBench.DocumentContainer, so these imports should go. The file already imports GUIEngine.WorkBench.Global and GUIEngine.WorkBench.ControlEventArgs. In the status strip text box setup, the bare BorderStyle and AnchorStyles probably clash with another name in scope. I will qualify them with System.Windows.Forms instead of adding an alias, because only these two assignments are affected. Other bare names in the file still need a check once it compiles.

In the progress bar branch, pb.Value is assigned before pb.Minimum and pb.Maximum. WinForms checks Value against the bar's current range, which is 0..100 on a new bar, so a value such as 300 throws even when the item's own range allows it. I will apply Minimum and Maximum first and then Value, and update the comment to match. A Value that lies outside the item's own range should still throw, since that is a caller error. A test should create a progress bar item with a range that starts above 100, for example 200..500 with Value 300, and check that creation succeeds and the bar reports those three values.